The design modules (008, 010 and others) that fill reports call the report library with paragraph status names it does not recognise, such as kOk, KNormal and kError. They also expect a plain paragraph to be addable without a status. Separately, the detailed RTF report claims success even when the RTF parse fails. The design modules should build against the library unchanged, and the RTF result should say whether writing actually worked.

The ParagraphStatus enum defines kNone, kCheckOK, kCheckFailed, kWarning, kNoneBold and kPicture. The modules that produce reports spell these statuses in many ways, for example kOk, OK, Succeeded, ejsOK, KNormal, ePrnStatus_Normal, kError, NotOK, astParaStatusWarning and KBoldFont. Renaming every call site across those modules is wide and risky. I would rather add enum aliases that map each spelling to the status it means. Aliases keep the underlying values, so existing switches and comparisons on ParagraphStatus behave the same. I need to map each name to the right meaning: normal names go to kNone, ok names to kCheckOK, bad names to kCheckFailed. Some names differ only in case, such as kOk and KOk, and they stay distinct identifiers.

The modules also call AddParagraph with only a string, so I will add an overload that passes kNone. In the RTF path, the try block calls Rtf1.ParseXML() and discards its return value. I will assign that value to bStatement so a parse failure reaches the caller. A test should build a joint report through the aliases, including kOk, KNormal and kError. It should check the short, HTML and RTF outputs, including the failed-verification listing and the true return value.